The command-line driver for the bubble game handles touch input, scene and grid inspection, and text scans, but it gives no way to simulate device tilt. Please add a command that sets the accelerometer reading, so tilt-driven behaviour can be exercised and checked from a script.

The command loop in Program switches on the first word. It already has wait, press, move, release, tap, click, scene, grid, scan and quit, and anything else prints the Usage string. Nothing in it touches Input.acceleration, so any game logic that reads the accelerometer always sees whatever default the engine supplies. I'll add a "tilt X Y" case that parses both words with the existing F helper and assigns Input.acceleration a Vector3 with z set to 0. The case then calls Engine.Step() so the new value is picked up on a frame, much like the touch commands probably step after they change input. I'll also add the command to Usage.

There is an edge case. If X or Y is missing, w[1] or w[2] throws, and a malformed number probably fails inside F. I'll check how the other argument-taking cases cope with that before I decide whether to guard this one. A test should confirm that tilt sets the x and y of Input.acceleration, leaves z at 0, and advances one frame.